When a blackboard is restored from saved JSON, values that exist only in its imported templates are missing afterwards. For example, a float a template defines but the save does not contain is absent after load. Separately, if a blackboard is already initialised and shares an asset key with one of its templates, initialising or loading it breaks on the duplicate key. Loading should produce the saved values plus any template defaults, each asset key should be loaded once, and the debug dump should not fail on an asset that has not finished loading.

Today `InitializeInstance` builds the dictionaries, loads the blackboard's own assets, then imports templates. `Load` repopulates the dictionaries from JSON and sets `initialized`, but never imports templates. So any key that only a template supplies is lost on load. I want `Load` to call `ImportTemplates` after the saved values go in. The import already skips keys present in the int and float dictionaries, so saved values win over template defaults. `InitializeInstance` also sets `initialized` before doing any work. I'd rather it becomes true only once dictionaries, assets and templates are all in place.

The second failure is in `LoadAssets`. It calls `assetDictionary.Add` for every reference, so a key the blackboard already owns, or one an earlier template brought in, throws on `Add`. This matters more now that loading imports templates again. I'll skip any key already in the dictionary: the first asset under a key is kept and is not loaded a second time. Overwriting would be the other choice, but that would leave an earlier handle orphaned.

When the template import calls `SetInt` and `SetFloat`, I'll pass false for their extra parameter. I still need to check exactly what that flag suppresses, so that writing template defaults doesn't trigger the side effect an ordinary set has. The debug string should read `Result?.name`, because a handle may not have completed yet. The test should load JSON into a blackboard with a template and assert both the saved values and a template-only float. It should then initialise a blackboard that shares an asset key with its template, load it from disk, advance a frame, and check the values and the loaded asset.